The gunner unit no longer builds. It still refers to members that the shared unit base, the battle controller, the rampart and the bullet-icon object apparently no longer expose under those names. These include its current-HP field, its cached transform, the battle reference it uses for effects, ramparts and the camera, and the icon's index field. The other shooter units (heavy tank, wizard, archer) are being moved to the current names at the same time. The gunner needs the same update so the project compiles again. Its firing, damage, hit effects, sound cutoff and ammo icon must behave exactly as before.

Today `SwipeTeam_Gunner` uses four names that probably no longer resolve. `EmitBullet` bails out early on `CurrentHP <= 0f`. Effects, ramparts, the camera position, hit effects and the icon layer all go through `Battle`. Positions, for the unit, its target and the rampart, are read through `CachedTransform`. When the ammo count changes, the icon's displayed slot is written to `_bulletIcon.IconIndex`. The sibling units are being moved to `vitality`, `TransformComponent`, `SwipeBattleScript` and, for the icon, `bulletCount`. That makes me fairly confident the shared types now use those names. It means the gunner is the piece left behind, not a change in design.

The right move is a straight rename with no logic touched. I could add forwarding properties on the base class under the old names, which would keep the gunner as it is. But that leaves two vocabularies for the same thing, and the other units are already dropping the old one. Following the siblings keeps every shooter readable the same way. Each access maps one to one: `Battle.GunEffect`/`Gun02Effect`, `GetRampartList`, `CurrentRampartNo`, `GetCameraPos`, `ViewHitEffect` and `BulletIconLayer` all move to `SwipeBattleScript`. The rampart's `CachedTransform` becomes `TransformComponent`, as do the unit's and the target's in the damage check, the hit-effect placement and the shot routine.

I still need to check a few meanings, not just spellings. First, `vitality` must be the unit's current remaining health and not a maximum or a ratio. Otherwise a dead gunner would keep shooting, or a live one would stop. Second, `SwipeBattleScript` is written with a type-style name, so I should confirm whether it is a member reference or a static class. Either way works syntactically, but I want to be sure it points at the same battle instance the old `Battle` did. Third, `bulletCount` is an odd name for what the gunner stores there. The gunner writes `count - 1`, a zero-based index that is -1 when no actions remain. That value has to keep meaning the same thing, so I need to confirm the icon layer still reads this field as an index and copes with -1 as before. The same applies to `AddBulletIcon`, which is still passed `count - 1`.

Nothing else in the gunner should move. The retarget check that discards a shot stays as it is. So do the middle-boss effect swap and the one-time `_isRampartEndInit` cache of the rampart's far edge. The sound is still skipped when the camera is more than `SEDistanceMax` past that edge. Non-boss hit effects are still pulled back 40% of the target radius at a fixed height, and damage is still dealt once per cycle. Other unit classes not yet updated will need the same treatment. They probably still need a look.

For verification, the main check is that the gunner compiles alongside the renamed shared types. Behaviourally, a test should confirm the following. A gunner with zero or negative health emits nothing. A normal gunner and a middle-boss gunner each use the correct particle effect. Several bullets landing in one cycle deal damage only once. Shots at the rampart go silent once the camera is beyond the distance limit, and play sound when it is within it.

The ammo icon also needs checks. It should be created and then updated with the clamped count minus one, showing nothing at zero actions and capping at `BulletIconMax`. Hit-effect positions for non-boss targets should match what they were before the rename.